Some windows that pick a contract come up with an empty list. The freight statements search under the contract types PB or Master, and neither is read as a voyage charter. The hire statements search by charter type alone, often naming a side (owner, charterer, pool, out) that no stored contract carries, and the current equality check on charter type rejects every contract. Every contract-picking list should show the contracts of the kind it means. A side that no contract holds should not narrow the list. When a contract type is given, it should decide the kind.

Today the refresh lists the stored contracts through Matches and then filters by kind. Matches starts by dropping any contract whose CharterType differs from the searched ContractCharterType. After that, if a ContractType is searched, only items whose ContractType equals KindOf of it are kept. KindOf folds Voyage, Contract and Freight into VC and Charter, Hire and HirePurchase into TC. Anything else passes through unchanged, so a search for PB or Master compares items against PB or Master themselves. That probably matches no stored contract, which is why the freight statements' lists are empty.

The charter-type check has the same kind of fault. The hire statements search with a charter type and no contract type. When that charter type is a side such as Owner or Pooling, no contract carries it, so the strict equality in Matches empties the list. Rather than keep an exact comparison on a field the contracts don't really hold, I'll treat the charter type as another way of naming the kind. TimeCharter, Time, Demise and Bareboat mean TC. VoyageCharter and Voyage mean VC. Any side means no narrowing at all, which I'll express as a nullable kind.

The check on charter type then leaves Matches entirely, and the refresh computes one kind up front. If a ContractType is set, its KindOf wins and the charter type is ignored. Otherwise the kind comes from the charter-type overload, and null means every item passes. Letting the contract type win matters because some lists pass both, and they can disagree. A freight search may pair Freight with TimeCharter, and it still means voyage charters. PB and Master join the VC branch of the existing switch, since the freight statement's related contract is a voyage charter. The summaries on Matches and KindOf need updating to say this.

The test should run ContractListVM over one time charter and one voyage charter, with pairs of contract type and charter type, and compare the whole ordered set of kinds rather than a single row. It should cover PB and Master giving VC, and Freight with TimeCharter still giving VC. It should cover a charter type alone, where TimeCharter gives TC and Pooling gives both contracts.